When "receive all" is run while a filtered tab (such as the item tab) is shown, the wrong rows get marked as claimed. The claim walks every gift in the mailbox, but the row it updates is picked by the gift's mailbox position, not by its place in the visible tab. Rows in the shown tab should stay with their own gifts, and only a claimed gift's own row should change. The All tab should still list each gift exactly once.

Today the tab setup fills `scrollUI` with either a filtered `list` or a full copy `list2`. Claim-all still iterates `mailboxUIInfoList` with `requestIndex` running downward. After each success it sets `reward = 1` and calls `scrollUI.UpdateInfoList(this.requestIndex, ...)`. That treats the mailbox index as a scroll index. The two only line up when the full list is shown. In a filtered tab, a gift's mailbox position can write its info over some other gift's row. It can also point past the end of the shorter list.

I'll keep a reference to whatever list was last handed to `ResetScrollInfo`, in a field set in both branches. On each claim I look up the gift's own index in that list. If the gift is there, I update that row. If it isn't (a gift outside the shown tab), I skip the row update but still mark the mailbox entry claimed. Remapping indices by filter rules would duplicate the tab logic, so looking up the list actually shown is simpler. `IndexOf` on the same objects is enough, since both lists hold the very entries from `mailboxUIInfoList`.

The test should run receive-all from inside the item tab. It should check that the tab shows exactly its own two rows, with Daily gift claimed and Event gift not. Then, after switching to All, it should check four rows with everything claimed except the gift over the item limit.